The desktop lock window crashes when opened, and again where it re-locks the system drive's box, if the system directory path comes back empty, as it probably does under Mono. It should open normally and treat that case like an unhandled drive letter.

The load handler and the re-lock routine both read Environment.SystemDirectory and take its first character with Substring(0, 1). On an empty path, Substring throws, so the window never opens and the re-lock code fails the same way. The existing comment already says that for any drive letter other than C, D or E no box is locked or forced on. An empty path should fit that rule rather than crash.

I will switch both spots to Strings.Left(ds, 1). It returns an empty string for an empty or Nothing input and the first letter otherwise, so a normal path like "C:\Windows" still gives "c". An explicit length check would work too, but Left keeps each spot to one line and both places stay identical. With an empty ds, no Case matches in the Select, and every drive box keeps its default state. A test should open the desktop lock window from the main menu, which is gated by adminallowed(admindesktop), and confirm that it loads without an exception. Where the system directory is empty, it should also confirm that none of the drive boxes are disabled.